The routines that read device information and acquisition status out of data-file XML use vague local names. The whole file is read into a variable called `line`, even though it holds the entire document. The sliced remainders are named `result` and `result2`. Anyone reading or maintaining this parsing code has to reconstruct what each variable holds. I want these variables renamed so each name says what it contains. The device-name lookup, the model/serial lookup and the acquisition-completed check must behave exactly as they do now.

In three places the code opens a stream, calls `ReadToEnd` on a `StreamReader`, and stores the whole document in a variable named `line`. The first routine takes the text after the first `<Name>` tag and cuts it at the next `</Name>` to get `instrumentType`. It maps "TandemQuadrupole" specially and returns other names verbatim. The second does the same with `<ModelNumber>` and `<SerialNumber>`, using `result` and `result2` for the tails. The third checks whether the text contains the exact string `<AcqStatus>2</AcqStatus>` and sets `completed` if so. None of the logic is wrong for this task. The problem is only that `line` suggests a single line and `result` suggests a finished value, when both are intermediate text.

I plan to rename the full-file variable to `devicesXml` in the two device routines and to `contentsXml` in the status check. The existing comment there refers to Contents.xml. The tail variables become `afterNameTag`, `afterModelNumberTag` and `afterSerialNumberTag`, which say exactly what the substring is. I'm deliberately not switching to an XML parser or extracting a shared tag-reading helper, even though the repeated substring pattern invites it. That would change behaviour around whitespace, namespaces and repeated devices. The comments document first-match semantics and exact-text matching, and a rename should not disturb either.

The edge cases stay as they are: a missing tag, the first match winning when device lists repeat, and a status element containing whitespace counting as not completed. I need to make sure every use of each old name in these blocks is updated. The variables are local to their `using` blocks, so nothing outside the file should depend on them. I still need to check that no other local in the same scope already uses the new names.

Tests should pin down that behaviour is unchanged. A devices document with a TandemQuadrupole name, and one with some other name, should give the same instrument type as before. A document with model and serial numbers should return those values. The completed check should return true only for the exact `<AcqStatus>2</AcqStatus>` text.